The Amplitude analytics event still takes the player's ddNet id from the old identity manager. Identity is moving to the vNext identity manager, which is now what the scene sets up. Events should report the user id from that manager, so analytics stays tied to the right account.

Today the constructor in the Amplitude namespace fills backend_user_id from ddNetIdentityManager.Instance.ddNetId. Several other files are switching to ddNetIdentityManagervNext, from the Assets.__ddNetVNext.Identity.IdentityManager namespace. The scene builder now adds ddNetIdentityManagervNext and AmplitudeManager as root components. That builder probably does not create the old manager any more, so its Instance may be missing or stale when this constructor runs. The smallest fix is to import the vNext namespace and read ddNetId from ddNetIdentityManagervNext.Instance. The other fields stay as they are: backend_platform "IXMETIA", ua_platform, and the app_boot_session_id copied from AmplitudeManager.

One edge case is an event built before the vNext manager has an id. ToString on an empty Guid would give the all-zero id, which I still need to check. A test should build the scene, set a known id on ddNetIdentityManagervNext, create the event, and assert that backend_user_id matches that id.